Section-related Grasshopper components wrap the same kinds of values in goo types with different names. Section-designer shapes come out as GH_SectionProps in one component and are read back as GH_SDShape in another. Section parameters are produced as GH_FramePropParameters, GH_SectionPropertyParameters and others, but are consumed as GH_StructPropertyModifierSec, GH_SectModifier or GH_SectionParams. Frame section properties also leave through several wrappers. Because of this, wiring one section component into another is fragile or fails. Each kind of value should travel in one consistent wrapper, so any producer connects cleanly to any consumer.

In this file the section-designer components build a SAP.SAPSectDesignerShape from the designer section, with offsets scaled and a rotation. In the string fallback path they resolve it by name instead. Then they output it wrapped as GH_SectionProps. The parameter components build a StructPropSec.Parameters object, once from mParameters after reading the notional size, and once from section, name, guid, density, colour, cardinal and element attributes. They output it as GH_FramePropParameters. The components that build sections from shapes elsewhere read the shape list as GH_SDShape. The components that take modifiers read them as GH_StructPropertyModifierSec, GH_SectModifier or GH_SectionParams. Every one of these wraps the same underlying Value type, yet the outputs and inputs name different goo classes. That mismatch is probably why connections between components are unreliable.

The fix is to settle on one wrapper for each value kind. GH_SectDesignerShape wraps a SAPSectDesignerShape. GH_StructPropSecParameters wraps StructPropSec.Parameters. GH_StructPropSec wraps a StructPropSec. Every producer and consumer then uses that wrapper. I could instead add casts between the existing aliases. That would keep a growing web of near-duplicates and need conversion code in every direction. One type per kind is simpler, and it makes a name point to what is actually inside.

In this file the change is limited to four shape outputs and the two parameter outputs. Three of the shape outputs come from the solve paths and one from the allocation path that re-sets the name. The mExistData bookkeeping for the shape IDs stays exactly as it is, so ClearData still releases each property recorded by the three solve paths. The other components change alongside: the profile, tapered, nonprismatic, file-loaded, link and section-designer allocation components, plus the parameter-building component. I still need to check that the old wrapper classes are removed or redirected, so that nothing else keeps producing them. I also need to check that the parameter classes registered for these inputs and outputs expect the new goo types.

A test should confirm that each shape component emits a GH_SectDesignerShape. That output should then be accepted by the component that reads a GH_SectDesignerShape list and allocates a section. Each parameter component's GH_StructPropSecParameters output should be readable by components that take modifiers. A default-parameters case should still work when the modifier input is left empty.